In the drinking-water connection variant, the circulation leg is always offset towards negative X, even when the component's circulation connection sits on the right. This routes the circulation pipe to the wrong side. The offset should follow the component's circulation side.

Right now the horizontal offset for the circulation leg is fixed at -HorzZirkOffSet, and the comment says it applies whatever the connection direction. The component info already carries a ZirkPosition, so the side is known. Ignoring it mirrors the circulation routing for right-hand components. The offset then feeds the circulation path points built after posInterIn. The fix is to pick the sign from componentInfo.ZirkPosition: negative for Left, positive otherwise. The magnitude stays HorzZirkOffSet, and the rest of the path construction stays as it is. I'm keeping the change to the sign so nothing else in the routing shifts.

One edge case: if ZirkPositionType has values other than Left and Right, they now fall to positive X. That probably needs a look. The comment also needs rewording to describe the side-dependent behaviour. A test should build one component with a Left circulation position and one with Right. It should assert that the circulation path points are offset by -HorzZirkOffSet and +HorzZirkOffSet in X.